In VAT Schedule 1, the tax-rate cells in rows 13 and 14 of this filing branch show the rate as a percentage rounded to only two decimals, with midpoints going to even. A configured rate with finer precision therefore shows up wrong: the correction screen's own note says 0.12345 becomes 12.34. These cells should show the configured rate faithfully, matching what the correction path shows for the same rate.

Today this branch copies FB1LC13YZL into the TaxRate of DataSource[13] and [14]. When the string is not null or empty, it writes Math.Round(Convert.ToDouble(rate) * 100, 2) into column "4" of rows "13" and "14". Two decimals drop anything finer than a hundredth of a percent, and the default to-even midpoint rule can round a genuine half down. The correction-path code for the same schedule uses the same expression for its rows 14 and 15, and I am changing both together so the two paths agree. I keep rounding instead of removing it. Multiplying the parsed double by 100 can leave binary noise in the far digits, so 6 decimals is enough to keep real rate precision while hiding that noise. Using MidpointRounding.AwayFromZero makes a half round up the way a person reading a tax rate expects.

The guard on null or empty input stays as it is, so those cells remain unset. The TaxRate assignment and the column and row arguments also stay the same. Convert.ToDouble and ToString still use whatever culture the app runs under, and I am not changing that. The comments at both call sites need rewording so they no longer describe two-place to-even rounding. A test should check that "0.13" gives 13 and "0.03" gives 3, that a rate such as 0.12345 keeps its digits instead of becoming 12.34, and that an empty rate leaves the cells untouched.